Many protected members across the interop and view-model classes still use placeholder parameter names such as A_0 and A_1. Examples are the Dispose(bool) overloads and the raise_PropertyChanged and raise_ErrorsChanged event raisers. These names tell a reader or an overriding subclass nothing about the arguments. They should get descriptive, conventional names that match the standard dispose and event-handler patterns. Behaviour should not change.

In this class, raise_PropertyChanged and raise_ErrorsChanged take (object A_0, ...EventArgs A_1) and pass them straight to the backing delegate through a null-conditional Invoke. Dispose([MarshalAs(UnmanagedType.U1)] bool A_0) branches on A_0 to choose the explicit-dispose path. The names are unclear. They hide the meaning of the flag and of the event arguments, which matters because these methods are virtual and subclasses override them. I'll rename them to sender and e, which match the EventHandler convention, and to disposing, which matches the Dispose(bool) idiom. The marshalling attribute, the SpecialName markers and the single read of the delegate field stay exactly as they are.

The same Dispose(bool) signature appears in many sibling classes, including several overrides in DrabeVex.ViewModels and DrabeVex.Interop and the sealed handle classes. I'll rename them all at the same time so bases and overrides read alike. C# does not require override parameter names to match, but callers using named arguments would notice, so I'll grep for any named-argument calls such as A_0:. No runtime behaviour changes, so a build plus the existing dispose and notification tests should be enough. A quick test could still confirm that PropertyChanged receives the same sender and args.